The private flag in the connection handshake helper that tracks whether TWS has sent the managed-accounts list is named `_accounts`. It reads like a collection of accounts, not a yes/no flag. Give it a name that says what it records, so the completion logic is easier to read. Behaviour must stay exactly the same.

The nested ConnectAttempt class completes its TaskCompletionSource successfully only once two things have happened. AccountsReceived sets the boolean and completes if NextValidOrderId is already set. NextIdReceived stores the order id and completes if the boolean is already true. The logic is correct. The trouble is that the field is called `_accounts`, so the check in NextIdReceived reads as if it tests an account list. A reader could take it for a null or empty check on account data.

I'll rename the field to `_accountsReceived` to match the method that sets it, and to pair with the NextValidOrderId check. The field is private and only used in those two methods, so nothing outside the class changes. Both orders of arrival and the TrySetResult semantics stay the same. A test that fires the two callbacks in each order and asserts the task completes would pin this down, though probably such coverage already exists.